The client-side "Waiting for Host to Setup Game" screen in MainMenuNetworkController holds its three status strings in locals called labelText, labelText2 and labelText3. The names say nothing about which status each one carries, so the code is harder to read and easier to break when someone edits it. The locals should have descriptive names. What the screen shows and where it draws each line must not change.

The waiting screen draws a heading. It then checks three flags in turn: IsGameModeSelected, IsEventsSelected and IsCharacterSelected. For each flag it fills a string with either a "Waiting for … Selection..." message or a "… Selected" message, and draws that string with GUI.Label at a fixed rect in "MedFontStyle". The three strings are called labelText, labelText2 and labelText3, so a reader has to trace each one back to its if-block to know what it means. Copying a block and forgetting to update the number is an easy mistake with these names. I'm renaming them gameModeStatusText, eventsStatusText and characterStatusText so each name matches its flag and message. This is part of a wider cleanup of vague locals in the menu and GUI code.

I thought about folding the three near-identical blocks into a helper or a loop over (flag, message, y) tuples. That would change the code's shape beyond what this cleanup is meant to do. Plain renames keep the meaning the same and are easy to review. The rects, the message texts, the style name and the default of string.Empty all stay as they are. Nothing outside the method uses these locals, so no other code needs updating. A test is hardly needed here. At most, a check that each flag combination still produces the same label strings at the same rects would cover it.